The list of current commission campaigns is wrong. It treats a campaign as current whenever its record was edited on or after the current business date. Expired campaigns that someone happened to touch still show up, and valid campaigns that nobody edited lately drop out. It should return every campaign that is still valid today.

GetAktuelleProvisionsAktionen selects from dbo.f_getProvisionsAktionen for the given product, with DEFAULT as the second argument. It then keeps only rows where last_modified >= dbo.getactdate(). That column is audit metadata, so the filter answers "edited recently" rather than "still valid". The validity end date, GueltigBis, is what should decide this. I'm switching the WHERE clause to GueltigBis >= dbo.getactdate() and updating the XML summary, which currently documents the wrong column. I'm keeping the comparison in SQL against dbo.getactdate() instead of filtering in C# against DateTime.Now, because the database's notion of the active date may differ from the wall clock.

Edge cases: a campaign whose GueltigBis equals the active date must still be included, and >= gives that. A NULL GueltigBis would be excluded by this comparison. Whether NULL means open-ended needs a check against the function's output. A test should pin the boundary day, an expired campaign with a recent last_modified, and a valid campaign with an old last_modified.